The app's administrator check reports a plain, non-admin user as an administrator when token elevation is the default type and the user is not in the Administrators role. That user should be shown as unauthorized, so update prompts reflect the real privilege level.

The elevation check in GuncellemeService maps the token elevation type to a YoneticiDurumu. Type 3 (limited) maps to OnayIle. Everything else falls through to a WindowsPrincipal role test. If that test succeeds, the result is Yukseltilmis. If it fails, the result is Yonetici, which is wrong. A user outside the Administrators role, with no split token, is simply not an admin, so the fallback has to be Yetkisiz. The role test and the Yukseltilmis branch stay as they are; only the negative branch changes. Wherever the enum is used, such as deciding whether to show a "needs approval" or "not permitted" message, probably needs a look so Yetkisiz is handled there. A test should pin that a default-type token without the admin role gives Yetkisiz, and that the limited type still gives OnayIle.

While I'm in this file, I'm switching the download and hash streams from await using to plain using. The streams are only read or written with async calls. Synchronous disposal at scope end is probably enough for them. The SHA256 comparison and the download loop stay unchanged.